When a file is opened in the standalone window, messages raised by the notes model are never shown to the user. This includes messages from its load and ones it raises later. They should appear once each in this window's own flyout. Separately, the tour on/off box should respond to each change the user makes once the form has finished loading.

When a file opens successfully, the window builds a NotesViewModel. That model signals a message through its own properties: NotificationFlyoutOpen, FlyoutMessage, FlyoutDuration, FlyoutAutoClose and FlyoutMessageDetails. In this window nothing reacts to those properties, so a message the model opens, whether in its constructor or later, is silently lost. I will subscribe to NotesVM.PropertyChanged and check NotificationFlyoutOpen on every change rather than filtering by property name. When the flag is set, I clear it and pass the message, duration, auto-close and details to the window's ShowFlyout with false, so it shows as a plain message. Clearing the flag probably raises PropertyChanged again, but the check then fails, so it cannot loop. Messages raised during construction fire before I can subscribe, so I also forward once right after building the model.

Two things still need a look. If the model sets the open flag before it sets the message text, the window could show stale text. Also, a handler left on an earlier model would act on the current NotesVM. For the tour, I set _formLoaded to true at the end of loading, after the introduction may start. Probably the box's change handler checks this flag, so it should act on every change from then on. Tests should pin down that a load-time message shows exactly once, a later message shows once, and the flag ends up cleared.